MacAddressHelper's three failure tests are out of step with how the helper now reports errors. The specific reason for a failure (no interfaces, none up, or an empty address) is carried one level down rather than on the thrown MacAddressException's own message. The tests should keep checking that exact reason text, so a wrong or reworded check is still caught.

Today the failure tests call GetMacAddress through a mocked INetworkInterfaceProvider and compare exception.Message on the MacAddressException against three exact strings. These are "No network interfaces found on this machine.", "No active network interface found." and "Failed to retrieve a valid MAC address from the network interface." The helper is probably being changed to wrap the check-specific error inside a MacAddressException, so the outer message no longer carries that text and these equality checks would fail. I still need to confirm the wrapping in MacAddressHelper itself. The same pattern appears for SsmlException in the SsmlHelper tests, which points to a shared convention.

I could assert the wrapper's new outer wording instead. But that wording is generic and would not tell the three cases apart, and the point of these tests is to show which check fired. So I compare against InnerException?.Message instead. The null-conditional means a missing inner exception produces a plain assertion failure that shows null, not a NullReferenceException. Assert.Throws stays on MacAddressException, so the exact outer type is still pinned. The expected strings stay word for word. If the helper ever nests more than one level deep, these would fail and need another look. The success test that expects twelve characters with no separators is unaffected. The header comment should say the inner message is what gets checked.